Several report test classes each carry their own copy of the export-to-Excel routine. Each copy builds the ExcelReport path under the application-data folder, deletes any old file, makes sure the Excel templates sit beside the program, clicks the export button and waits for the written file. They also repeat the steps that open the report help popup. The copies have already drifted: they wait on different markers and return text or lines. Export and help checks should behave the same in every test class and be kept in one place, so a change to the export location or wait rule is made once.

In this test class, the private Export(filter, file) helper builds a path from Environment.GetFolderPath(ApplicationData) plus "\LocalCMMS_NET\ExcelReport\" and the file name. It deletes any stale file and calls ExcelTemplatesBesideTheProgram. It then clicks radButtonExportToExcel through PerformClick and waits with Until. The wait ends when the file exists and its text contains a tab, and the helper returns the whole text. The sibling test classes hold near-identical copies. One of them waits for a caller-supplied mark and splits the result into lines. Others inline the whole sequence in a loop and compute the path once outside it. The help-popup steps are repeated too. Those steps invoke Control.OnClick by reflection on the imgInfo PictureBox, then wait for an open ReportHelpPopup.

The need here is duplication, not a bug. Every copy encodes the same knowledge: the folder layout, the template setup, the button name, and what counts as "written". That knowledge belongs in the shared test base that already provides Get, Click, Until, OnUi and Open. I will add ExportToExcel(filter, file, mark) there and have it return the file text. The mark is optional, and when none is given the wait uses a tab, as this class does today. I will also add ReportHelp(filter), which returns the popup. Returning the raw text is the least opinionated choice. Callers that want lines can split on '\n', and the parts-report class can keep its thin Export wrapper that does exactly that.

I considered a shortcut that the code itself suggests. One class hoists the path and the template setup out of the loop, and I could keep that with a helper that only clicks and waits. But then deleting the stale file becomes the caller's job again, and forgetting it would make Until succeed on the previous report's output. Folding the delete into the shared helper, on every call, is what makes it safe inside loops. ExcelTemplatesBesideTheProgram then runs once per export rather than once per test. I still need to check that it is cheap and idempotent.

Edge cases matter. One class currently reads with ReadAllLines and another with ReadAllText then Split('\n'). After this change all of them split the text, so lines may keep a trailing '\r' if the writer uses CRLF. The existing assertions use Contains or match on cells, and I should check that Row and Rows in that class tolerate a trailing '\r' on the last cell. The part-transaction loop waits for Part, not a tab, so it must pass that as the mark. Otherwise it could read a header-only file too early. Its try/catch, which wraps the failure with the report name, should now wrap the helper call.

In this file, once both helpers exist, the local Export goes away. Its call sites in the raw-data, chart and backlog tests become ExportToExcel with the same file names. The help check becomes ReportHelp(filter), and the System.IO import is no longer needed. The other classes get the matching edits. I still need to confirm that Any, the binding-flags field used for the reflection lookup, is still used somewhere in this class before I touch any imports.

No new test is required, because the existing tests exercise the helpers. What they should still pin down is unchanged behaviour. The export must not raise extra messages, which is the seen == messages.Count check. The raw-data sheet must contain "[Sheet1]", and each chart's sheet the expected tab-separated rows. The help popup text must name the report. These checks must pass in every class that now shares the helper.